The static holder for the bill currently being added or edited is called `Utils.BDetails`. That abbreviation is unclear next to its neighbours `BankDetails` and `BankBranchDetails`. Give it a descriptive name so the add/update billing flow reads clearly. Behaviour must not change.

The billing list view model hands the selected bill to the add/update screen through a static property on `Utils`. `OnButtonAddCommand` stores a fresh `BillingDetails` there. `OnButtonEditCommand` stores the matching entry from `response.BillList`. Both then navigate to "AddBillingPage". `AddBillingPageViewModel` reads the property to choose between add and update mode, to fill the bill number, amount and date, and to preselect the expense head. The cryptic name `BDetails` is the only problem. I rename the property to `BillingDetails`, which matches the type name and the `BankDetails` style.

The rename has to cover the declaration in `Utils`, both assignments here, every read in `AddBillingPageViewModel`, and that class's summary comment. Anything else that references `BDetails` still needs a search. It will fail to compile if I miss it, so the compiler helps here. Semantics stay the same. That includes `FirstOrDefault` possibly returning null on edit, which I leave alone. A test only needs to confirm the build succeeds and that add and edit still open the page in the right mode.